Several problems turn up when a player goes from the main menu through levels, the overworld and the sandbox. The menu's Sandbox button leaves the menu open. Level Select can leave input in the wrong state for the overworld. After a stage rises, birds head for a spot taken from the old bounds. The progress meter restarts its animation every frame and its button effect disappears. Undoing a placed block can break when the block was frozen. Cells without plants cause errors. A player should be able to do all of this without errors or odd behaviour.

When a stage starts, the game controller calls `CurrentLevel.SetPlayableArea()` once and then applies visual settings. If the level is still animating (the stage rising), those bounds come from the pre-animation layout. The birds' attraction point comes from the bounds, so they aim at the wrong place for the rest of the stage. I don't want to poll the bounds every frame. I'll record whether `CurrentLevel.InAnimation` was true when the stage started. In the playing-state update, the first time the level is no longer animating, I clear that record and call `SetPlayableArea()` again. One extra call per stage is enough.

Going to the overworld sets `State = GameState.Overworld` and then calls `Main.Overworld.OpenAtLevel(level)`. InputHandler reads `Overworld.Active` when the state changes, so at that moment it sees an overworld that isn't open yet. The fix is to open the overworld first and then set the state. I'll leave a comment, because the order looks arbitrary otherwise. `GoToSandbox` has a different problem. The main menu's sandbox button doesn't close its own window, so I'll call `Main.UI.CloseWindow(false)` at the top of `GoToSandbox`, before any fade. Callers from outside the menu probably have no window open, and closing then should do nothing, but I'll check that `CloseWindow` handles that case.

`UpdateLevelProgress` calls `Main.ProgressMeter.SetProgress` every frame whenever the stage has a progress measure. Each call restarts the meter's tween and kills its button FX, so the meter never settles and the effect can't be seen. I'll save `LevelProgress` before the switch and only send it when the value changed. Sending the unchanged value less often is harmless. The meter keeps its last value, and the first real change still goes through.

Some cells in `PlayableArea` have `Plants` set to null. Two places would then fail: the out-of-resources check, where `c.Plants.All(...)` would throw, and the plant-energy lookup, where `SelectMany(c => c.Plants)` would throw. In the check, I'll treat a null list as having nothing left to grow. In the lookup, I'll filter those cells out first. This is simpler than making sure every cell always has a list, because I'm not sure where those nulls come from.

Both ways of sending a block back to the clump call `block.RemoveJoint(false)`. I'll change both to `true`. I still need to confirm in the block code exactly what that flag controls, but with `false` the block is probably not fully detached when it goes back to the clump. Undo has a second problem. A frozen block has no rigidbody, and the clump moves its items through their rigidbodies. So after removing the block from its container, I'll call `block.OnAddedToClump()` before `Main.Clump.Add(...)`, so the block is in clump mode by the time the clump first touches it. The other return path uses `InitialPosition.BelowClump`. I'll check whether it also needs the explicit clump-mode switch or whether `Clump.Add` already handles it there.

Tests should run the real flows from a fresh start. Opening the menu and closing it with Continue or Cancel should restore game input. Level Select should end in the Overworld state with the overworld active and no window open. The Sandbox button should end in the Sandbox state with no window open. Restart should give back the original clump count and no plants. A stage should be played through with undo, including a frozen block, without errors. Most flows should also check that `GameRun.Errors` is empty, which covers the null-plants cases and the overworld input ordering.